When the audit round name passed in does not match any audit period, the firearm verification query fails with a confusing error instead of saying what went wrong. Callers should get a clear argument error that names the round-name input, so they can correct the request.

Today the method looks up the period with a case-insensitive, trimmed match on FAVerifyPeriod1 against FAVer.VerifyPeriod and takes FirstOrDefault. If nothing matches, Period is null. The query that follows filters firearms by the round's end date, so it probably dereferences Period and fails with a null reference. The general catch(Exception Err) then takes that failure and handles it like any other error. Whatever it does with it, a caller cannot tell a bad round name from a real fault.

I want to check for null right after the lookup and throw an ArgumentException with the parameter name "VerifyPeriod". The general catch would also catch that, so I need a catch(ArgumentException) placed before it that rethrows unchanged. I also need to check that the try and catch braces still nest correctly. A test should pass an unknown round name and expect an ArgumentException whose ParamName is "VerifyPeriod". It should also confirm that a valid name with different case or extra spaces still resolves and returns results as before.